The video-task score never reflects what the user actually watched. The watched-video count does not grow when a video is played. The video count is requested before the page has loaded, so it is often missing and scoring can fail. Re-opening a page after a navigation message loads the wrong address. Scoring should work reliably from real viewing progress.

Right now the handler that fetches the current TaskInfo never records the played video. As a result, `watched.Count` stays where it was, and the rate `watched.Count / videos.Length` does not track progress. `videos` is only filled when `GetVideoCount()` answers with result code "0". That script is evaluated on the webview as soon as it is created, before the page has finished loading, so it probably fails or returns nothing. `videos` then stays null, and the GetPercentage callback dereferences `videos.Length` on it. I'll add the current `video` to `watched` when it is handled. I'll also move the `GetVideoCount()` call into an `OnPageFinished` handler, evaluated on the view passed to the handler. I prefer this to polling or a delay because it fires exactly when the page's script is ready.

Even with that, GetPercentage can answer before the count arrives. So the callback should return early while `videos` is null and not compute a score. When a message asks for a new page, the old webview is destroyed and a new one is created from `message.Path`. It should use `message.RawMessage` instead, which probably carries the full address. I still need to check whether `watched` allows duplicates, since replaying one video could inflate the rate. Tests should cover three things: no score is computed before the count arrives, the rate grows as videos are watched, and a recreated view loads the raw message.